Several small bugs in the game controller. Stopping the level timer does not actually stop it, and restarting it can leave more than one timer loop running. Starting a level does not record which gameplay mode it uses, so special-event and DLC maps can run with a stale mode from an earlier level. The "every 25 levels" analytics event fires when an old level is replayed, and the credits-spent event always reports 25 whatever was charged. The daily share counter also starts a new day one short. Timing, mode and analytics should match what the player actually did.

The timer bug is the main one. `stopTimer` calls `StopCoroutine(timeCheckCoroutine())`. That builds a new enumerator and asks Unity to stop it, which does nothing to the loop already running, so the check keeps going after `timerOn` is cleared. `startTimer` also starts a new coroutine every time it is called, so loops can stack up. I'll keep a `Coroutine` handle in a field. `startTimer` stops any existing handle before starting a new one, and `stopTimer` stops by handle. Because `timeCheckCoroutine` restarts itself with `StartCoroutine` at its end, that self-restart must store its new handle in the same field. Otherwise the stored handle points at a finished coroutine and stopping does nothing again. A test should call start twice and then stop, and confirm that `runTime` stops advancing and only one loop ever existed.

In the level-loading method, `instance.level` is set on every branch but `instance.typeGameplay` is not, so the mode is whatever was left from before. I'll set it on each branch. Special events and DLC maps get `gamplayType.Defend`. The Conquer branch gets `Conquer`. The remaining branch gets the passed `type`. The last two collapse to "use `type`", but I'll keep the existing branch structure and make each one explicit. It is worth checking that nothing else later overwrites `typeGameplay` for these scenes.

For analytics, the milestone event only checks `maxLevel % 25 == 0` on a win. Any win while `maxLevel` sits on a multiple of 25 fires it again, including replays of earlier levels. Adding `level == maxLevel` limits it to the win on the milestone level itself. Whether `maxLevel` is updated before or after this check still needs a look, because that decides whether the event fires at all. The credits-spent event hardcodes `"25"` for `af_price`. It should report the `cost` actually charged in that method.

The share counter resets `ShareNumber` to 0 when the day changes. But this path runs because a share is happening, and the other branch probably increments the counter. So the first share of a new day should leave the count at 1, not 0. A test should share on a fresh day and expect 1, then share again and expect 2.